When the call that fetches the property setting details fails and returns null, loading this view throws a null reference error while building the source list. It should treat that failure the same way as a failed master-name lookup and report the load as unsuccessful, without crashing.

Right now loading fetches both retHanyoList and this.retBukenSeteiList, but it only checks retHanyoList before building the source and target lists. Inside that block, the loop over this.retBukenSeteiList turns each UdtIOBukenSeteiDetail row whose MOTO_TEI_KBN is not already an allowed category into an extra entry with CATEGORY_NO 1. The comment there admits that the loop throws if the service call failed. GetBukenSeteiData probably returns null on failure, just as the master lookup does.

I could put a null guard around only the loop. That would give a half-built list that silently lacks the property's own columns. So instead I am widening the existing condition so that both lists must be non-null. The path taken when the condition is false then covers either failure, which the updated comment describes as loading returning false. I still need to confirm that this path really returns false and does not leave the controls half-populated. I also need to update the comment that warns about the throw. A test should stub GetBukenSeteiData to return null and check that loading returns false without an exception, and should confirm that the normal path with both lists present behaves as before.